The Topics client puts the client session id into the token request's query string as given. Characters such as '&', '+' or '#' in the id therefore change the request. Image uploads also never check the HTTP status, so an error reply gets read as if it were an image. Both should behave correctly, and a failed upload should raise a clear Topics API error.

In the token request, when clientSessionId is present I replace the plain "/token" address with "/token?clientSessionId=" plus the raw id. Today nothing escapes that id. A '&' starts a new parameter, '#' cuts off everything after it as a fragment, and '+' is probably decoded as a space on the server. The fix is to run the id through Uri.EscapeDataString before it goes into the query. That is better than escaping the whole URI, which would leave '&' and '#' alone. The EasyAccess client makes the same fix for clientSessionId and idToken, so the two clients stay in line.

For the image upload, PostAsync to api/images comes back and the body goes straight to the parser. An error reply then either throws some parse exception or turns into a ViewPointImage read from the error body. I will check IsSuccessStatusCode and throw TopicsAPIException first, the same way MakeThumbnail now throws on a failed status. The test should upload with a bogus token and expect TopicsAPIException.